The first-run test in JobTests checks the menu contents for maze, tileset, background and sound. It repeats the same long cast-and-select chain over each menu's MenuItems to collect their texts, which makes the assertions noisy and hard to scan. I want a short, shared way to get a menu's item texts, in the same style as the existing Checked helper on Game.

Right now each of the four menu assertions (miMaze, miTileset, miBackground, miSound) builds its own menu.MenuItems.Cast<MenuItem>().Select(i => i.Text) inline. Game already has a static Checked(MenuItem) helper that does the same cast and picks the single checked item's text. So the natural spot for a sibling helper is right next to it, as a static on Game that takes a MenuItem and returns the item texts. Other tests can then use it too. I would rather do this than add a local lambda in JobTests.

I'll have the helper return a string[] by calling ToArray, not a lazy IEnumerable. The result then gets evaluated once, and it compares cleanly in Assert.Equal against the new[] { ... } arrays and works in Assert.Contains for Game.Maze20x9. Order matters for the Equal checks, and Select keeps the MenuItems order, so the meaning of the assertions does not change. Nothing else in the test changes. The rewritten assertions should pass exactly as the old ones did, and they act as the test of the helper.